The remote leaks resources and misbehaves at the edges. Every display refresh creates new fonts for the Operate, Standby and Tune buttons. The connection error box leaves its owner window behind. The window-position registry keys are never closed. While the window is in mini mode, or the vertical mini view is in use, Windows logoff or shutdown and an application exit are blocked. When the amplifier link drops, the disconnect runs on the link's own thread instead of the window's. Entering the vertical mini view also does not record that it is showing. All of these should behave cleanly.

The refresh that colours the state buttons builds a fresh Font for radioButtonOperate, radioButtonStandby and checkBoxTune each time it runs, and the comment there says so. Only two fonts are ever used: a bold 10-point GenericSansSerif for the checked state and a regular 9-point one otherwise. Each new Font holds a GDI handle until the finalizer gets to it, so a display that refreshes steadily keeps piling up handles. I'll create the two fonts once as form fields and assign the shared instances. A control doesn't take ownership of a Font assigned to it, so sharing one instance across three buttons is fine. Two fonts that live as long as the form are far cheaper than one per refresh.

The connection error path passes a new Form with TopMost set as the MessageBox owner, so the box stays above other windows. That form is never disposed. I'll wrap it in a using block and show both the serial and the network message against it. The text of both messages stays exactly as it is. The two save routines for window position have the same kind of problem: they write Top, Left and Width, or MiniTop, MiniLeft and MiniWidth, and then never close the registry key. Closing the key after the last SetValue is enough.

MainForm_FormClosing cancels any close while MiniShowing is set unless the reason is FormOwnerClosing. It then returns to normal mode. That is the intended first-close behaviour for a user clicking X. But it also cancels a WindowsShutDown or ApplicationExitCall, so a logoff waits on the app and Application.Exit does nothing. I'll add those two reasons to the exclusions so they fall through to the normal teardown. FormMiniVertical has the same guard, since it hides itself and cancels unless the owner is closing. It needs the same two exclusions, and its summary should say that only a user's close merely hides it. Other reasons, such as TaskManagerClosing, keep their current handling. I'm not widening this beyond the two the problem names.

_amp_Disconnected calls disconnectToolStripMenuItem_Click straight from whatever thread raises the event, which is probably the link's reader thread. That handler touches the form, including this.Text. I'll check InvokeRequired and marshal with BeginInvoke, reusing ObjectEventArgsParameterDelegate, which I expect other marshalled handlers already use; that needs a quick check. I prefer BeginInvoke over Invoke on purpose. The disconnect tears the link down, and holding the link's own thread in a synchronous Invoke while the window stops that same link risks a deadlock.

The method that hides the main window and makes the vertical mini form visible never sets MiniVerticalShowing. The flag therefore stays false while the vertical view is up, and anything that reads it is misinformed. Setting it to true just before showing the form fixes that. I should still look at where the flag is cleared, to make sure the return path resets it.

For tests, I'll invoke each form's FormClosing handler by reflection with a WindowsShutDown reason. One check runs on the main form while in mini mode, and one on the vertical mini after a user close has hidden it. Neither should come back cancelled. The test where the amplifier stops should hook TextChanged on the main form and record the managed thread id. It should assert that the title never changes off the window's thread while the reset still completes. The font and registry fixes are harder to observe directly. The existing mini-mode test, which reads back the saved Top and Left values, at least confirms the writes still land after the key is closed.